The private static counter in EquipmentBuff that caps the fight-button lock at one use is named `bout`. That name suggests a round of combat, not how many locks are left, which makes AfterDamage_4106 hard to follow. Give it a name that states its purpose, with no change in behaviour.

In EquipmentBuff, the static int `bout` starts at 1. On the non-invincibility branch of AfterDamage_4106, `bout` is checked with `>= 1`, decremented, and isCanClickFightBtn is set to false. The battling-false path sets it back to 1. So it is a budget of remaining fight-button locks. The doc comments already say as much. The name `bout` reads like a fight round, though, and the comment on isCanClickFightBtn refers to "bout" as if it were a known concept. I'll rename it to `locksLeft` so the name matches the comment's description of it dropping from 1 to 0.

The field is private and appears only in this class, so the rename stays inside the file. I'll update the declaration, the check and decrement, the reset to 1, and the comment on isCanClickFightBtn that names it. The condition, the starting value and the reset value stay exactly as they are. Since the logic doesn't change, no new test is needed. An existing check that the lock happens only once per battle and resets when battling ends would still be a good confirmation.